When a search for voided records finds nothing, or the form for a record cannot be created, the record list still shows entries from the previous search. Those stale entries look current and can be acted on by mistake. In both cases the list should be emptied and the commands disabled.

Right now the record list view, m_lsvRecord, is cleared only on the success path, when objTemps is non-null and non-empty. When the search returns nothing, the else branch sets m_lblMessage to "没有已作废的记录！" and calls m_mthSetCommandEnable(false), but the old items stay in the list. The comment above the check even describes this as intended, and I'll rewrite it to match the new behaviour. The form-creation failure path is similar: when infRecord comes back null, the code shows "创建窗体失败！" and returns early. By then m_infSelectedForm has already been set to null, yet the list and the commands are left as they were.

I want to clear m_lsvRecord in both places rather than clear it once before the search starts. Clearing it up front would probably make the list flicker, and it wouldn't cover the early return anyway. On the failure path I'll also disable the commands, so nothing can act on a null selected form. A test should check that after a populated search, a search that finds nothing leaves the list empty and the commands disabled. It should also check that a forced form-creation failure does the same.